In the MSChart editor, the method that localizes and fills the editor's controls refers to them by names that no longer match the fields the rest of the editor uses. The sort-order list, the chart-area back, border and light-style lists, the axis interval-type and style lists, the grid and tick-mark selectors and their dash-style lists, the legend-style list, and the axis and legend check boxes are all affected. Every control should get its items and caption under the name the event handlers and the update code actually read. Otherwise the editor shows empty or mislabelled lists, and index casts can fail.

The localization method clears each combo box, fills it with localized strings from a `MyRes` category, with plain `StringLookup.Get` strings, or with `Enum.GetNames` of a charting enum, and sets the text of labels and check boxes. The names it uses are out of step with the rest of the editor. The handler that sets `AutoSeriesSortOrder` casts `comboBoxSortOrder.SelectedIndex`. The update code sets `comboBoxGrid.SelectedIndex` and `comboBoxTickMark.SelectedIndex` to 0 and writes `legendStyleCombo.SelectedIndex` and `dockedInsideCheckBox.Checked`. This method, by contrast, fills `cbAppearance`, `cbSideMarksType`, `cbMarksStyle` and `cbIAreaLabelFont`, and captions `chkLegendDockInside`. Until they agree, the controls the handlers read are probably never filled here, and the project may not even build.

I want to rename the references in this method so each one names the control whose items it actually supplies. I will not rename the fields back to the old names in the other files. The handlers, the update routine and the `SelectedAxis` / `ChartLegend` bindings already use the new names consistently, so bringing this one method into line touches the least code. The mapping follows what each block loads. The three-entry sort list goes to `comboBoxSortOrder`. The `GradientStyle`, `ChartHatchStyle` and `ChartDashStyle` lists and the `LightStyle` list go to `cbAreaBackGradientStyle`, `cbAreaBackHatchStyle`, `cbAreaBorderStyle` and `cbAreaLightStyle`. `DateTimeIntervalType` goes to `cbAxisIntervalType`, and the axis dash styles go to `cbAxisStyle`. The two-entry pair under category 218632 feeds `comboBoxGrid` and `comboBoxTickMark`. The grid-line dash styles, `TickMarkStyle`, and the tick-mark dash styles go to `gridLineDashStyleCombo`, `tickMarkStyleCombo` and `tickMarkLineDashStyleCombo`. The three-entry list under 218737 goes to `legendStyleCombo`.

Ordering and counts matter more than the names. `comboBoxSortOrder` must keep its three entries in the same order, because the handler casts the index straight to `SortOrder`. `legendStyleCombo` must keep its three entries, because `(int)ChartLegend.LegendStyle` is assigned as its index. The enum-filled lists must still be built from the same enum type, because every handler casts `SelectedIndex` back to it. I am leaving the `Items.AddRange` contents and their order untouched; only the target control changes.

The `res1` reuse is easy to break. `comboBoxGrid` and `comboBoxTickMark` both read the same `res1` created from category 218632, with no reassignment between them. The reassignment to category 218737 sits just before `legendStyleCombo`, and the enum-filled lists after it do not read `res1`. The later blocks that rebuild a `MyRes` from 218632 and 218737 also stay where they are. I also need to update the comments that cite the old names, so they still point at the right controls.

The check boxes need the same treatment. `chkAxisEnabled` becomes `chkAxisVisible`, `chkAxisLogarithmic` becomes `chkAxisLog`, `chkTickMarksEnabled` becomes `tickMarksEnabledCheckBox`, and `chkLegendDockInside` becomes `dockedInsideCheckBox`. Their caption keys and the choice between `res` and `res1` stay as they are. The designer declarations should be checked to confirm every new name exists as a field and that none of the old names are referenced anywhere else.

A test should open the editor on a chart and assert the item counts after localization:
- three in `comboBoxSortOrder`
- two each in `comboBoxGrid` and `comboBoxTickMark`
- three in `legendStyleCombo`
- each enum combo matching its enum's name count

It should then load a chart whose legend style and axis settings are non-default, and confirm that setting the selected indices does not throw. Finally, changing each combo should write the expected enum value back to the chart.